One test class reaches into another for its helpers. The cloud tests expose their `Now`, `Issue` and `Stored` helpers as public only so that a separate test class can issue a READ command and check the stored reading for a module reply. That test also repeats the whole cloud-and-app setup. I want the module-reading check to live in the cloud tests next to the PhotonMaster reading check, and those helpers to stop being part of any other class's surface. The test suite should cover the same behaviour, with less coupling and less duplicated setup.

Right now `Now`, `Issue` and `Stored` are public static. The only reason is that `ModuleReadingIsStoredAsCurrentCommandsReading` in the other test class calls them as `CloudTests.Now`, `CloudTests.Issue` and `CloudTests.Stored`. That test builds its own `Cloud` and `App("PhotonMaster")`, enters an email, connects and waits for `isRunning`. It issues command 7 and waits for a first reading, then checks that a module reply and a raw controller reply each overwrite `readValue`. Most of that setup is already what `ReadCommandRunsOnPhotonMasterAndReadingIsStored` does for command 1. I could move the helpers into a shared base or utility class. Instead I'll fold the module check into the existing test and make the helpers private. That removes both the duplicated setup and the cross-class dependency, and nothing else should need them.

The merged test, renamed to `ReadCommandReadingsFromPhotonMasterAndModuleAreStored`, keeps its current checks for command 1: a positive numeric reading and `active` false. Then it feeds `05O2E000123456789\r` through `app.Form.OnSerialDataReceived` and waits for `readValue` to become `2E000123`. After that it sends `00000042` through `app.Controller.OnSerialDataReceived` and waits for `00000042`. The old test went through a `Reply` helper in its own class. I'll call the form handler directly, which is probably what `Reply` wrapped, though that's worth confirming.

There is one edge case. Command 1 is already inactive when the module replies arrive, so the test pins down that a reply with no command typed is still recorded against the current command, even after it has finished. I also need to check that these extra replies don't disturb the later steps, where the door is plugged open and command 2 is issued.